The TalreRio interop declarations are incomplete. The component classes (TidesPortListClass, TidesPortClass, TidesWindowClass, XObjectInspectorClass, XChartLegendClass and others) list interfaces they implement and event source interfaces they name, but several of those types are never declared. The assembly cannot be built as it stands. Callers also cannot create the components through their plain coclass names (TidesPort, TidesPortList, TidesWindow, TidesDatabase, XObjectInspector, and so on). They also cannot subscribe to the SelectChanged, Calculated, MouseAction and SelectObject events. Those events are how a host learns that a port was chosen, a calculation ended, the mouse moved, or an object was selected.

Right now the file declares the dispatch interfaces, the event delegates and the concrete classes. The classes promise more than the file gives. TidesPortListClass claims to implement TidesPortList and _ITidesPortListEvents_Event, and TidesPortClass claims TidesPort and _ITidesPortEvents_Event. TidesWindowClass and XObjectInspectorClass do the same with their pairs, and none of those interface types are declared. Some ComSourceInterfaces strings also name source interfaces that do not exist: "TalreRio._IXChartLegendEvents" is one, and the TidesDatabase and XPICREPView sources are missing too. The delegates, such as _ITidesPortListEvents_SelectChangedEventHandler, are declared, but nothing exposes them as events.

I will follow the shape the file already uses rather than invent a new one. For each component I add a coclass interface that carries the CoClass attribute pointing at its class and inherits both the default interface and the event interface. That makes `new TidesPort()` resolve to TidesPortClass. For each source interface I add an event interface marked ComEventInterface, which ties the source dispinterface to an event provider type. The one other fix the code suggests is to drop the undeclared interface names from the class declarations. I reject it, because it would remove the natural way to create the components and would leave the events unreachable.

Some components raise nothing today. For _ITidesDatabaseEvents, _IXChartLegendEvents and _IXPICREPViewEvents I still declare the source dispinterface, with the same TypeLibType 0x1000 and InterfaceType 2 pattern used for the other dispinterfaces, and a matching empty event interface. That way the ComSourceInterfaces strings resolve and the coclass interfaces have something to inherit. XContoursView gets a coclass interface with no event side at all, since no event source is named for it. Its interface GUID has an unusual all-zero tail; why is unclear to me, and it still needs checking against the type library before I trust it.

Each class also has to satisfy the event interface it now formally implements. I give TidesPortListClass, TidesPortClass, TidesWindowClass and XObjectInspectorClass a public virtual extern event of the existing delegate type. This matches how their methods are declared: the runtime supplies the body for a ComImport class. The event names must match the interface members exactly (SelectChanged, Calculated, MouseAction, SelectObject), or the implementation will not bind.

The ComEventInterface attributes point at provider types such as _ITidesPortEvents_EventProvider and _ITidesDatabaseEvents_EventProvider, so those must exist. They are added as partial classes alongside this file. Each provider's Finalize unadvises every sink still listed, releases the connection point and clears its fields, so that a later add sets things up again. For events that have members, the provider also routes the interface's add and remove to its own add and remove methods, as the MouseAction one does. The remaining parts of the providers, including the sink helpers, the connection point and the helper list they rely on, still need a look to confirm they are complete for every interface I reference.

A test should check that the assembly builds, and that each coclass interface's CoClass attribute names the intended class. It should also check that each event interface's ComEventInterface attribute names the right source and provider. Against a registered component, it should confirm that constructing through the coclass name yields the class instance. Attaching a Calculated or SelectChanged handler should advise the connection point. Removing the last handler and then adding one again should work without a stale connection point.